The TestCDPDispatched unit test does not check what it claims to check. The dispatched flag it sets on the pickups row is only accepted in memory, and both windows share one static data set, so the final assertion just reads back the value it set itself. The test should push the flag through the database and see it come back from there. The fixtures should also stop leaving their ODBC connection open after each test.

Right now the test sets CDPDispatched on the first row of dstCurrentDayPickupsDisplay and calls AcceptChanges. That marks the row unchanged, so nothing is ever written. Because the pickups data set is static and shared by mainwindow and mwb, the assertion after mwb.CheckPickups reads the same in-memory object and passes no matter what the database holds, which the existing comments already admit. To make the test meaningful I'll send the table through mainwindow.dadCurrentDayPickupsDisplay.Update instead of calling AcceptChanges, so the row's pending change actually reaches the database. Then I'll have mwb re-read the day with RefreshDay before asserting, so the value comes from a reload rather than from the edit I just made. The comments need rewriting to say this. Both assertions compare the field against 0 and stay as they are. Whether RefreshDay really replaces the shared rows from the database is something I still need to confirm. If it only touches other state, the test is still tautological.

Separately, the fixtures open OdbcConnection1 but never close it. This one and the other fixtures each get a TearDown that closes the connection, so connections don't pile up across tests. The update now writes real data, so the test database row ends up flagged dispatched.